The scripted player's "press" command can only call a handler that takes no parameters, and it ignores any extra words. Handlers that need a string, such as buying a costume by id, have to be called directly from test code. A script line should be able to pass that string to the handler as well.

Today Player splits a script line into words. "press" passes only words[1] and words[2] to Press. Press calls Send, which finds the last active object with that name and calls SendMessage(method) with no value. Anything after the method name is silently dropped. Because of that, the JobTests2 purchase test calls Purchaser.instance.BuyCostumeWithId("achievementkey5") directly instead of going through the script like the surrounding steps. I want the test to read "press Purchaser BuyCostumeWithId achievementkey5".

I'll give Send an optional string argument defaulting to null, so "tap" and other callers keep their current calls. Press will take the argument and pass it through. I'll join everything from words[3] onward with spaces so an argument can contain spaces, and pass null when there are only three words. The point I need to confirm is that SendMessage(method, null) still reaches parameterless handlers, since every existing press line depends on that. The converted purchase test should pin that the argument reaches the handler, and the existing press lines should keep passing.